In the options form, choosing "Grade Scheme" does not apply the grading privilege when updating an entry. The code looks for an option called "Grading Scheme", so the selection falls through to the general-option privilege instead. Users with grading rights but no general rights are refused, and the reverse are let in. The update should check the grading privilege for Grade Scheme, as the other option types do. Its activity-log entry should still record the server's time and date.

The privilege block at the top of this handler compares cmbSelectOption.Text with "Aggregate Scheme", "Grading Scheme" and, probably, Subject. Anything else needs f_gen_option. The option the form offers, and the one the tests select, is "Grade Scheme", so the grading branch never matches and f_grading is never consulted. The fix is to use the exact option text, "Grade Scheme", in the comparison and the comment. I am not adding a second spelling, because only one option name exists. The save and find handlers have the same mismatch and need the same correction, so all three agree.

The log insert near the end of the handler reads GetCurrentServerDateTime twice, once for the short time text and once for the date part. That helper now probably returns a nullable date, so both reads go through .Value, in line with the save handler. If the server time cannot be fetched, .Value throws. I still need to check that the surrounding Try reports this in a message box rather than letting it escape. A test should open the form on "Grade Scheme" as an admin, create an entry, update it and find it again. It should check that the success message appears and that min and max survive. A Religion case should still go through the general privilege path.